The MainWindow code is cluttered with fully qualified type names, such as the full namespace path to ValueSlider, IFS, Color and Thickness, even where short names would work. The wanted outcome is shorter references that read consistently across the partial class files, with no change in behaviour.

In this part of MainWindow, the early return for a fractal whose Dopesheet has no channels calls PushStateToUi and then notifies the slider control through the fully qualified IFSRenderer.AvaloniaShell.Controls.ValueSlider. Nothing is wrong with what it does. The long name is just noise, and it clashes with the cleanup happening in the other MainWindow partial files, where IFSEngine.Model.IFS, Avalonia.Media.Color, global::Avalonia.Thickness and the like become short names.

I am changing only the qualifier, so the call reads ValueSlider.NotifyAnimationStateChanged(). For that to compile, ValueSlider has to resolve from this file. That means a using for its namespace, or this file's namespace already covering it, which I need to check. I also need to confirm there is no second ValueSlider type in scope that would make the name ambiguous. The control flow stays as it is: the empty-channel branch still refreshes at once, and the other branch still goes through PostThenRefresh. A clean build is the real test. Existing UI behaviour tests, if any, should pass unchanged.